In the save-snapshots dialog, the session's file snapshots are not pre-selected for saving. Only GC-type snapshots start selected. Users have to tick each file snapshot by hand. The dialog should pre-select every file snapshot and leave the Empty header unselected.

Right now the loop over snapHeaders builds one SnapShotSelectionControl per header. It passes a selected flag that is true only when HeaderType is SnapShotHeaderType.GCSnapshot. The comment says so too. The snapshots a session actually produces are probably of the File type, so none of them start selected, and the user's default save set is wrong. The fix is to compare against SnapShotHeaderType.File and reword the comment: file snapshots start selected and the Empty header starts unselected. Keying on File directly is better than a negative check like "not Empty", because any other header kind would then also start selected without anyone deciding it should.

The SnapshotPanel construction in the other controls class makes the same decision, keyed on Session. It moves to File as well, so both dialogs agree. I still need to check whether GCSnapshot or Session appear elsewhere as values that decide the default selection. A test should build a header array mixing File and Empty types. It should assert that exactly the File entries start selected and the Empty entry does not.